The fork script keeps its AudioSource in a field named `clip`. Because of that, reads like `clip.clip = whitenoise` and calls such as `clip.PlayOneShot(take)` or `clip.Play()` are easy to misread as acting on an AudioClip rather than the source that plays it. The field should have a name that says what it holds, so the sound handling in the socket triggers is clearer. Behaviour must not change. The same tidy-up pass fixes a misspelled field in another script.

In `Start`, the script gets the `AudioSource` from its parent with `GetComponentInParent<AudioSource>()` and stores it in a private field called `clip`. That same field is then used in two places. On trigger enter with a "Socket" tag, it calls `PlayOneShot(take)`. On the stay handler it assigns `whitenoise` to `.clip`, then either calls `Stop()` when `switcher.switch_on` is false or calls `Play()` behind an `isPlaying` guard when it is true. The trouble is purely the name. The class already has public `AudioClip` fields `whitenoise` and `take`, so a field named `clip` that is really the source, with its own `.clip` property, reads badly. `clip.clip` especially invites mistakes. I'm renaming the field to `audioSource` because that matches the component's type and the usual Unity wording.

The field is private, so the Unity inspector and serialized data aren't affected, and other scripts can't reference it. The rename only has to reach every use inside this class. I'll check that none are missed, because any leftover `clip.` reference would fail to compile. The `.clip` property access stays, now read as `audioSource.clip`. No test is needed beyond making sure it compiles. A quick play check should confirm the plug-in sound and the white noise still start and stop with the switcher as before.